The player controller has misspelled private identifiers: the camera transform field is spelled with "Transfotm" and the local angle in the gun aiming coroutine is spelled "Targrt". Several other scripts have similar slips, such as "Had" for head, "Tranfsorm" and "Valume". These names make the code harder to read and search, and they invite more mistakes when someone edits nearby lines. The spellings should be corrected wherever they are only internal names. Gameplay, aiming, camera shake, saved volume levels and anything that reaches these scripts by name must behave exactly as before.

In GamePlayerController, Start finds "PlayerTurret" and then "PlayerCamera" under it. It stores that transform in itsCameraTransfotm and gets the Camera component from it. In the phase where the turret tracks its aim point, Update reads the field's localPosition, sets z to Mathf.Sin(Time.time * 30) * 0.01f and writes it back, which gives a small camera shake. GunSequence declares theTargrtAngle. It sets it to Mathf.Atan(0.49f / itsTargetDistance) * Mathf.Rad2Deg and writes it, negated for guns 0 and 1 and positive for guns 2 and 3, into the y or x local Euler angle of each gun. The logic is fine. Only the names are wrong.

The cause is plain typos in identifiers that are private to their classes. itsCameraTransfotm is a private field, and theTargrtAngle is a local inside a coroutine. Renaming them changes no public surface. As far as I can tell these fields carry no serialization attribute, so Unity probably keeps no serialized data under these names in scenes or prefabs. I still want to confirm that before I trust the rename fully. I fix every use inside the class in one pass, so the compiler catches any reference I miss.

I apply the same rule to the sibling scripts. EnemyWiperMotor's itsHadDistance becomes itsHeadDistance, and EnemyMother's local theShaftTranfsorm becomes theShaftTransform. In MasterVolumeAction and BgmVolumeAction, itsValumeLevel becomes itsVolumeLevel. Each of these is private or local, so the rename stays inside its file.

Not every misspelling is safe to correct, and this is where a broader cleanup would go wrong. The PlayerPrefs keys "UserPrefs_AudoiVolumeMaster" and "UserPrefs_AudoiVolumeBgm" are stored strings. The comment in BgmVolumeAction says the key is read and written with this exact spelling, so renaming it loses saved levels. I leave both keys alone. The handler KnobTurnd is also misspelled, but the value arrives through SendMessage, per the comment in BgmVolumeAction. ConsoleKnobAction or another sender probably calls it by its string name. If I renamed the method, the knob would silently stop adjusting volume unless I also found and changed every sender, and SendMessage failures do not show up at compile time. So method names that may be called by string stay as they are in this pass.

Apart from the compiler, I should search the project for the old names in strings, in any reflection, and in any animation or UnityEvent bindings. That search also needs to cover the other files in this sweep. The hierarchy lookups such as "PlayerCamera", "PlayerGun0" and "ShaftAnchorE" are correct and must not be touched, because they have to match object names in the scenes.

Since behaviour should not change, a test should pin that down instead of anything new. After Start, the player's camera transform should be the "PlayerCamera" child of the turret. During the tracking phase the camera's local z should follow the sine shake. For a given itsTargetDistance, the four gun angles should match the atan formula with the stated signs. Volume tests should confirm that a value saved before the rename is still read back under the unchanged keys. They should also confirm that the default, 0.8 for master and 0.3 for BGM, applies only when nothing is saved.